The S2F37 handler keeps its decoded request in a local named I2F37info. That name reads like a leftover from a message-number scheme and tells a reader nothing about what the variable holds, which is a TEDER_INFO with a count, an id_list and a ceed flag. The S2F41 and S2F33 handlers have the same kind of opaque naming. I want the local renamed to something that says what it contains, so the enable/disable logic is easier to follow and review. Behaviour must not change at all.

Today the handler builds a TEDER_INFO, passes it by ref to class_S2F37.DecodeS2F37, and branches on the decoded count. When count is 0 it gets every CEID from EngAPI.M_CE.get_id_list and applies ceed to each one. Otherwise it looks up each id in id_list through get_TCE_INFO to set erack. Only if erack stays 0 does it call set_ceed for each listed id. It then encodes S2F38, sends the response and calls clear() on the info object. All of this logic is correct. The only problem is the name I2F37info, which is opaque and unclear in meaning.

I'll rename it to teder_info so it matches its type, TEDER_INFO. The other handlers are getting similar descriptive names: reqinfo in the S2F41 handler and reqlist in the S2F33 handler. I considered a generic name like reqinfo here as well. I chose the type-derived name because it tells the reader which structure the fields count, id_list and ceed belong to. This is a local-only rename, so every use inside the method has to move together: the decode call, the count checks in both branches, the id_list indexing, the two set_ceed calls and the final clear(). If I miss one, the build breaks. That failure is loud, so it cannot turn into a quiet change in behaviour. Nothing outside the method refers to this local. DecodeS2F37's parameter list and the shared types stay as they are.

No new behaviour needs testing. The existing checks should still pass and still cover the three cases. An empty list must enable or disable every CEID. A list containing an unknown CEID must leave every ceed unchanged and reply with the non-zero erack. A list of known CEIDs must update only those ids.